Converting a client object to its SOAP form drops properties inherited from base classes. Only the backing fields of the most-derived type are picked up, so base-class values never reach the SOAP object. All inherited properties should be converted as well.

The conversion reads the client type's private backing fields, such as "_Name" for Name, by calling GetFields on lanriraType with Instance, NonPublic and FlattenHierarchy. FlattenHierarchy only affects static members, so it does nothing here. Private fields declared on a base class are never returned by reflection on the derived type. Any client type that inherits properties therefore silently loses them. Asking for more flags on the single call cannot fix this. The only way to see a base class's private fields is to ask that base type directly.

I'll add a small helper that walks from the type up through BaseType until it reaches null. At each level it collects Instance, NonPublic and DeclaredOnly fields. DeclaredOnly keeps protected or internal fields from showing up again at every level. If a derived class and a base class both declare a field with the same name, both come back, derived first. The existing loop probably needs a look to see how it treats that. The loop body itself stays unchanged. A test should convert a derived client type and check that base-declared properties arrive on the SOAP object, with no field appearing twice.